The counter-related properties in this file still refer to the old MccDaq library. The rest of the project is moving its controller, channel and resource types to GalsarenDaq, so this file no longer lines up with its neighbours. It also uses a rate-generation value name, FixedFrequency, that the new API calls Frequency. The file should build against GalsarenDaq with the same validation behaviour as before. Encoder-type checks on counter-input channels and the frequency and duty-cycle checks for counter-output tasks must keep returning the same error codes.

The file brings in its DAQ types with a plain `using MccDaq;`. Each encoder-related getter and setter first checks that the controller's FunctionType is Ci or Compi. It then walks ChannelInfoList as `MccDaq.ChannelInfo`, comparing `channelInfo.Type` against an unqualified `ResourceType.CiChannel`. The getters flag any counter-input channel whose measurement type is not Encoder and set errorCode to BADCOUNTERTYPE. The setters look only at channels marked Valid, and they also accept a channel whose type matches its group's measurementType. Further down, the counter-output Frequency and PulseDutyCycle properties require FunctionType.Co together with `RateGenerationType.FixedFrequency`. Otherwise they report BADCOUNTERTYPE.

Sibling files are switching from MccDaq to GalsarenDaq. They now write `GalsarenDaq.FunctionType`, `GalsarenDaq.ChannelInfo` and `GalsarenDaq.ResourceType`, and this file has to follow. The code already sits inside namespace EvbeTix, so I can swap the namespace import for `using static EvbeTix.GalsarenDaq;`. GalsarenDaq is a type, and this import makes its nested members usable unqualified. That should cover FunctionType, CounterMeasurement, ULErrors and RateGenerationType in the many places that use them, so I don't have to touch every line.

I still intend to write `GalsarenDaq.ChannelInfo` in the foreach declarations and `GalsarenDaq.ResourceType.CiChannel` in the comparisons. This matches what the other files do. It is also probably needed: ChannelInfo and ResourceType are generic enough names that something else in EvbeTix may define them. Under the static import, an unqualified reference could then bind to the wrong type or become ambiguous. I want to confirm whether a clash actually exists. Either way, the explicit qualification costs nothing and keeps these checks unambiguous. I prefer this to fully qualifying every reference across the file, which would be noisy and would only differ in style from the neighbours.

The one real rename is FixedFrequency to Frequency. The new RateGenerationType calls that member Frequency, so the four Co checks for the Frequency and PulseDutyCycle getters and setters all need updating. I should confirm that GalsarenDaq's Frequency value means the same thing as the old FixedFrequency. If it does not, these properties would silently start accepting or rejecting different tasks. I also need to check whether any other member of the enum was renamed where this file or its neighbours use it.

None of the control flow changes. The Ci/Compi gate, the getter-versus-setter difference in which channels are checked, the GroupInfoList indexing by GroupNumber, and the BADCOUNTERTYPE assignments stay exactly as they are. I am not touching the inline comments that describe that behaviour. The remaining MccDaq references elsewhere in the project still need to be found and moved over as well. Otherwise the build will fail, or two libraries will end up mixed together.

For tests, I want a Ci task whose CI channels are all Encoder to read the encoder properties without error. Adding one non-Encoder CI channel should produce BADCOUNTERTYPE from the getter. Marking that channel not Valid should let the setter pass while the getter still fails. For the output side, a Co task with rate generation set to Frequency should get and set Frequency and PulseDutyCycle. A Co task with any other rate generation type, or a non-Co task, should get BADCOUNTERTYPE. A test that simply compiles against GalsarenDaq with no MccDaq reference would also catch anything left behind from the migration.